Several game tests loop with no upper limit until an enemy dies or a sprite becomes visible. When something goes wrong, the test hangs and never reports a failure. These loops should stop after a bounded number of tries and fail clearly, so a regression shows up as a red test rather than a stuck run.

Today `Kill` keeps calling `Shoot(e)` for as long as `e.gameObject.activeSelf` is true. The critter boss head test loops `while (head)`, shooting and waiting 0.02. If an enemy stops taking damage, gets immune, or is never deactivated or destroyed, these loops spin forever. The whole run stalls and no failing assertion ever appears. The rocket boss visibility wait in the boss tests has the same shape.

I'll cap each loop at 100 iterations. After the loop I assert the condition the original loop waited for: `Assert.False(e.gameObject.activeSelf)`, `Assert.False(head)`, or `Assert.True` on the rocket's `isVisible`. That keeps the meaning of each test but turns a hang into a failure that names its cause. A per-test timeout in the runner would also stop a hang, but it would not say which wait failed. The cap of 100 is probably generous: a single shot, or a few waits of 0.1 for the rocket, should usually be enough.